Sending commands of more than one type through SendMessageAsync on the same connection fails. The per-connection queue is typed to whichever command type was sent first, so a later call with a different command type throws an invalid cast. Asynchronous sends should accept any mix of command types on one connection, so callers can send different commands without it crashing.

Right now connMessageQueue is an object that gets lazily filled with a ConcurrentQueue<T> on the first SendMessageAsync<T> call. Every later call casts it back to ConcurrentQueue<T> with its own T. The thread-pool worker that drains the queue does the same cast and then calls SendMessage<T>. When a second call comes in with a different T, the cast fails. The doc comment above the field already says this. Because the queue belongs to the connection and not to a single type, it has to use one element type shared by every caller.

I'll make the queue a ConcurrentQueue<CommandBase>, and use that in the creation, the enqueue cast, and the drain cast. Items come out as CommandBase and go through SendMessage<CommandBase>. That only works if T is constrained to CommandBase, and I still need to check that. It also means serialization inside SendMessage has to handle the runtime type rather than the static one, which needs a look too. The lazy-null initialization race and the startSendingThread handoff stay as they are. A test should send two different command types on one connection, expect no exception, and check that both arrive in order.